If the saved challenge stage points past the stages the player has actually played, the ready window fails with an exception and does not open. A server restore can leave the save in this state. The window should still open and show that challenge stage's number.

SetDefaultStarAndStageNum reads SaveData.instance.data.challengeStageId into challengeStageNo. When that value is greater than zero, it indexes stageStars at challengeStageNo - 1 to get challengeStar. The doc comment assumes challengeStageId always indexes into the star list. After a restore, though, the save can name a challenge stage such as 11 while stageStars holds only three entries. The lookup then throws, and the window never finishes setting up. I'll add an upper bound so the lookup runs only when challengeStageNo is at most stageStars.Count, and drop challengeStageId from the comment's precondition. MoveOldStage still carries that requirement.

I'm guarding the read rather than clamping or rewriting the saved id. Clamping would change which stage gets displayed, and the test expects "Stage11". Out of range, challengeStar should just keep whatever default it already has. That needs a check. The test saves three three-star stages with challengeStageId 11 and a running timer. It should assert that the log has no exception and that challengeNewStageNum reads "Stage11".